The collision grid puts objects in the wrong cells along the map's edges. An object whose bounding box reaches the last column or last row is never added to that edge cell, so collisions there can be missed. Vertical cell indices are also clamped with the horizontal limit. On a map whose grid is not square, objects near the bottom edge can then be filed in the wrong row or index past the end of the grid. This affects object registration, floor and line registration, and the rail shot. Every cell an object covers should be registered, with each axis clamped to its own extent.

In `RegisterObject`, each bound is turned into a cell index with `rnd(... / _res)` and clamped through `NormalBoth`, which applies `NormalMax` and then `NormalMin`. The upper bounds get a `+ 1` before clamping, and the loops use `x < maxX` and `y < maxY`. Away from the edges this works: adding one and looping exclusively covers the same cells as looping inclusively to the rounded maximum. The problem is the order of the steps. The `+ 1` is added before the clamp. When the box reaches the last cell, `NormalMax` probably pulls the index back to the last valid index, and the exclusive loop then stops one cell short. The edge column and row are silently left out.

The second problem is that `NormalBoth` is used for both axes. `NormalMax` is probably built around the X extent of the grid. Clamping Y with it is only correct when the grid has as many rows as columns. I have a `maxGridY` field for the vertical extent, and the Y indices should be clamped against `maxGridY - 1` instead.

I plan to add a Y-specific clamp next to `NormalBoth`: `NormalMin` applied to `Math.Min(val, maxGridY - 1)`. I will use it for every Y index in this file. I will also drop the `+ 1` in `RegisterObject` and make both loops inclusive. I considered keeping the exclusive loops and clamping the upper bound to the grid size rather than the last index. That would need another clamp variant and would break the pattern used elsewhere. The floor bounding-box block already clamps `BB.Max` without adding one and loops with `<=`, so matching it keeps the two registration paths consistent and easier to check against each other.

Several other places need the Y clamp as well. The floor block's `minY` and `maxY` need it. So does the per-step `yG` when walking a line with `Vector2.Lerp` in the line-registration path. `ShootRail` computes `xG` and `yG` from its lerped points and indexes `grid[xG, yG]`, so it needs the same change. The X side keeps `NormalBoth` everywhere. A related grid file is being changed so its `rnd` calls take per-axis maxima (`_maxX`, `_maxY`), which points the same way.

For edge cases, a box entirely inside the grid should cover exactly the same cells as before. A box that crosses the right or bottom edge should now include the last column or row. A box that starts past the far edge clamps down to the last cell rather than to nothing. Negative positions still go through `NormalMin`. `ClearObject` and the `gridSlots` bookkeeping stay as they are, but an edge object will now have one more slot recorded. Anything that assumes a fixed slot count probably needs a look.

A test should place an object whose box reaches the last column and last row. It should check that the edge cell holds the object and that `gridSlots` contains it. On a grid that is not square, it should check that registering an object near the bottom and firing a rail shot across it never index past `maxGridY - 1`, and that the object lands in the correct row. A third check should confirm that an interior object's set of cells is unchanged.